The Stream Deck key image renderer no longer builds against the current ImageSharp and ImageSharp.Drawing packages. The canvas calls on the root frame no longer compile, and the text-alignment value used when drawing side-by-side text is rejected. Key images for buttons cannot be produced until the renderer compiles again. Text should still render as before, left-aligned in the same layout.

The renderer draws text onto an Image<Rgba32> by calling CreateCanvas on image.Frames.RootFrame and passing image.Configuration. With the newer drawing API that no longer resolves as written. My guess is that the configuration accessor or the extension that supplied it has changed. That extension probably came from our own JalneTec.RalriTia.Extensions namespace. The same upgrade changed the TextAlignment enum: it now uses Start and End instead of Left and Right. So TextAlignment.Left in the second layout's RichTextOptions fails too.

I'll pass Configuration.Default to CreateCanvas in both places. These images are created with new Image<Rgba32>(...) and no custom configuration, so they probably use the default already, and behaviour shouldn't change. If another caller ever passes images with a custom Configuration, that assumption deserves a look. Start is the right choice over Left because, for left-to-right text, it lays out the same way. HorizontalAlignment.Left and the origin at padX stay as they are. With the extension call gone, the Extensions using directive is no longer needed and should go. A test should render both layouts with sample text and check that the images come out with the expected size, a black background, and text pixels starting near padX.